Pressing the hint button on a level with nothing to hint throws an exception and leaves the button locked. This happens when a scene has no GameController, or when a key level's lock and slots wait for keys that are not in the inventory yet. In that case the hint should just do nothing: no exception, no hint used, and the button stays usable. The test scene builders also need to let a test attach the next-step arrow to a key level it builds itself, so this case can be reproduced.

In the test helpers, the key level builder creates the TransitionNext arrow inline before it returns the level. It sets up the arrow's findText, the button image, the MoveTo click listener and the inactive state. A test that builds a bare level with KeyLevels.Build(0) and then adds its own lock and slot has no way to get that arrow. So I am moving the arrow setup into a public static Arrow(KeyLevel) method. The builder calls it right before its return, so it behaves exactly as before, and the new hint test can call it directly.

On the game side, GameButtonsPanel reads from GameObject.Find("GameController") without checking it for null. It also treats any KeyElController slot as a wrong key even when repoItems is empty. And it reads keyAtThePlace without checking whether a PlaceKeysController is there or a key is placed. Each of these needs a guard.

The test should load both the corridor frame and the pazzl scene. In each it should check that hintsType is other, that Hits() leaves countHint at 0 and the hint alpha at 1, and that nothing is logged containing "Exception".